The dialog for changing a device's logon user name (Change User Name, opened by double-clicking a user name cell in domain administrator mode) is a near copy of the dialog for changing a device's IP address or host name. It has the same layout, the same OK and Cancel handling, the same refusal of an empty entry and the same reset of the connection status. Only the labels, the message and the field being edited differ. Two copies of the same behaviour drift apart and double the maintenance. The user name dialog should keep its current wording and behaviour but share one implementation with the host name dialog.

Today ChangeUserNameForm is a complete Form of its own. Its constructor calls manager.Find(id), which throws KeyNotFoundException for an unknown id before any window exists. It then builds its controls in its own InitializeComponent, sets the localized button texts, labels and title, fills textBox_UserName from _ScanFront.Administrator.Name, and switches to right-to-left layout when Utility.isLayoutRightToLeftEnv() says so. On OK it refuses an empty entry with NormeVik.Show("Domain\\User name is empty") and keeps the dialog open. Otherwise it writes Administrator.Name, sets Status to CurrentStatus.DisConnect and closes with DialogResult.OK. Cancel closes with DialogResult.Cancel. The host name dialog follows the same steps for HostName, down to the same comment about the connection state after a password change.

The duplication exists because nothing in the host name form can be specialised. Its InitializeLabels and InitializeForm are not virtual, its controls are private and named for host names, and its constructor reads and button_OK_Click writes _ScanFront.HostName directly. I see two ways to fix it. One is to pull a new abstract base out of both forms. The other is to make ChangeHostNameForm itself the base. The host name form already holds _ScanFront, the constructor order, the right-to-left handling and the designer layout, so turning it into the base is the smallest step and keeps a single designer layout. I can add a third form later if a real split is needed.

In ChangeHostNameForm I make InitializeLabels and InitializeForm virtual. I add two protected virtual properties: NameValue, which gets and sets _ScanFront.HostName, and EmptyMessage, which returns the existing "IP address / Device name is empty" text. The constructor fills the text box from NameValue. The OK handler shows EmptyMessage on an empty entry and otherwise assigns NameValue, still followed by the DisConnect reset. I rename label_HostName and textBox_HostName to label_Name and textBox_Name. label_Description and label_Name become protected so the subclass can set their text. The text box and buttons stay private.

ChangeUserNameForm then overrides the two initializers with its existing strings. NameValue maps to Administrator.Name, and EmptyMessage returns "Domain\\User name is empty". The constructor only chains to base(id, manager), so the unknown-id exception still happens before any window is made.

One catch is ordering. The base constructor calls the virtual InitializeLabels and InitializeForm and reads NameValue while the subclass constructor has not yet run. That works only because the overrides touch nothing but base-initialised state: the controls and _ScanFront are both set up before those calls. I keep the overrides free of subclass fields. Some things change in ways a user can see. The user name dialog now takes the host name dialog's size and control positions, and its designer Name becomes the base's. I still need to look at whether anything looks the form up by its control names, since textBox_UserName no longer exists. Tests that reach controls by name must use textBox_Name now.

The tests need to pin down the behaviour for both dialogs. The text box must start with the current value. An empty OK must show exactly one message box, keep the dialog visible and leave the field unchanged. A real value must be written to the right property, HostName or Administrator.Name and never the other, and Status must drop to DisConnect. DialogResult must be OK. An unknown id must throw before showing anything.